Rotations built from an axis and angle come out wrong. Every caller of CreateFromAxisAngle passes the angle in radians, but the helper hands that value straight to Unity as degrees, so poses are turned by tiny amounts. The angle should be taken as radians, and the summary should say so.

The ref overload of CreateFromAxisAngle passes angle straight into Quaternion.AngleAxis, which expects degrees. The summary even claims the parameter is in degrees. The callers, though, work in radians, probably because the code was written against an API whose axis-angle constructor takes radians. So a quarter turn, about 1.57, becomes roughly a degree and a half. I could change every caller to pass degrees. But the callers agree with each other, and the helper is the one that disagrees. So I'll convert inside the ref overload with Helper.ToDegrees. The non-ref overload sits above it and, I assume, forwards to it, so one conversion covers both; I still need to check that it does forward.

The summary has to be rewritten as well, so it states radians and mentions the conversion. I'll look for any caller that already passes degrees, because after this change its rotation would be wrong. A test should build the rotation from an axis and π/2, then check that it turns a unit vector a quarter turn. It should also check that an angle of zero gives Identity.